Parabola projectiles crash when the caster is not a town facility. The launch path and the per-frame flight update both look up the caster's facility and read its id straight away, but that lookup comes back empty for any caster that is not a town building. The result is a null reference during launch or while the projectile is flying. Any such caster should fire a normal parabola shot. The building-tech attack override, the five-row cannon volley and follow-style flight should still apply to facility casters exactly as they do now.

Today ParabolaAttack calls GameApp.GameWorld.CurrentTown.GetFacilityByGameObject on the caster's game object in several places and reads .FacilityId from the result every time. This happens at launch, before the GetBuildingTechTemplate check and the CannonMoreBullet check. It happens again where the flying effect is set up and CannonFollowAttack decides between a follow agent and a plain agent. It happens in DoFly on every frame to choose DoFollowFly. It happens once more in DoFly after the branch that switches to BeforeHit and returns, where the id goes into temp. A comment in the launch code says this dereference assumes the caster is a facility. That assumption is the bug: the lookup returns null for anything else, and the launch and every frame of flight then throw.

I'll make one lookup per method and keep the result in a local facility. Every upgrade check then requires facility to be non-null. I could instead look up the facility once and store it in a field. Because the lookup keeps being repeated per call, though, I'd rather keep each method self-contained. Adding guards inline also leaves the existing BufferManager calls and their order alone. For temp I'll fall back to 0 when there is no facility. The tech and cannon checks are also guarded on facility directly, so 0 is never passed to GetBuildingTechTemplate or CannonMoreBullet as if it were a real id. The flight-setup check near the flying effect reuses the facility local from launch. I need to confirm that code sits in the same method and scope. If it doesn't, it needs its own lookup.

In DoFly the new local also feeds the temp that comes after the branch that switches to BeforeHit. I need to check what later reads temp in that method. A zero id should mean "no building upgrades" there and must not be treated as a real facility. Non-facility casters then get the plain fly agent, no techUseTemplate override and a single bullet row. The comment in the launch code needs rewording to match: the lookup is null for non-facilities, and the upgrades apply only to facilities.

A test should launch a parabola attack from a caster that is not a town facility and run it through DoFly until it lands, with no exception and splash damage still applied at the landing point. A second case should use a facility caster that has CannonMoreBullet and CannonFollowAttack enabled. It should confirm the five extra rows and follow flight still happen, and that a building tech template still replaces the attack template.